The record framing characters (start 2, field delimiter 31, end 3) are defined once as public constants on Converter, but nothing uses them. Every parse routine switches on the literal values, and the model classes' ToString methods append the literals themselves, so a comment on the constants warns that changing them has no effect. The framing should come from one definition that the reader and the writers all share. Then the wire format can be found and changed in one place, and serializing and parsing cannot drift apart.

Converter already declares Start as (char)02, End as (char)03 and Delimiter as (char)31. Every parse method in the class still runs a character loop that switches on the literals (char)02, (char)31 and (char)03. On Start the method resets propertyselector to 0, and the first method also sets StartSign. On Delimiter it increments propertyselector. On End it builds the record. The ToString methods on the model types write records with their own literals, some in decimal form such as (char)2 and (char)31, and at least one in hex form as (char)0x02 and (char)0x1F. The summary comment on the constants admits they are decorative, and that is the real defect: the only visible definition of the format does not control it.

The fix is to make the existing constants the single source. Because Start, End and Delimiter are const char, they are compile-time constants and can be used directly as switch case labels, so each case (char)02 becomes case Start, (char)31 becomes case Delimiter and (char)03 becomes case End. I considered a small shared tokenizer that all the methods call. That would change control flow, and each method has its own quirks: some conversions sit outside the try, some cast to int or ushort, and Start does not clear the buffers. Those quirks are documented in comments and other code may depend on them, so a purely symbolic swap keeps behaviour byte-for-byte identical. The method that names its switch variable proccess gets the same treatment; I leave the spelling alone.

Once the constants are used, the warning comment on them is false, so I remove it. The field-level comments inside each case (ulong-to-int casts, first-character extraction, conversions outside the try, Start not resetting buffers) stay as they are, because none of that behaviour changes.

The writers have to follow, or the point is lost. In each ToString that frames a record I replace the literal appends with Converter.Start, Converter.Delimiter and Converter.End. That covers Offence, the Update record with UpdateID, Version, FilePath and Changes, the notification link, Image, the chart-of-accounts record, EmployerContact, Employer and the other serializers. The hex forms 0x02, 0x1F and 0x03 equal 2, 31 and 3, so the STX, US and ETX comments next to them still read correctly. I still need to search the rest of the project for any other (char)2, (char)31 or (char)3 used as framing, including request builders that send commands, and not only ToString overrides.

As for edge cases, the values are identical, so output and parsing should not change at all. Because the constants are const, their values are compiled into any other assembly that references them, so changing one later means rebuilding every consumer. That is worth keeping in mind, but it does not affect this step. No case labels can collide, because the three constants stay distinct. Fields that contain a control character still break framing exactly as before; this work neither fixes nor worsens that.

A test should pin down the round trip. For a few representative types, such as Image, Offence and a chart record, it should check that ToString output is exactly char 2, the fields joined by char 31, then char 3, using the example values in the comments (for instance, ImageID 7 with "logo", ".png", 100 and 50). Feeding that string into the matching Converter method should rebuild an equal object. A second assertion should check that the constant values are still 2, 31 and 3, so the wire format cannot change silently.